When the programmer board has a smaller FLASH memory, the warning tells the user to press OK to continue or Cancel to abort, but the dialog only offers an OK button. The user therefore cannot abort the operation. The dialog needs a Cancel choice that actually stops it.

The warning about the smaller FLASH memory (only one 'temp' firmware can fit) is raised through MessageBox.Show with just a message and the "MagUI" caption. That overload shows a dialog with only an OK button. The code then checks whether buttonPressed equals MessageBoxResult.Cancel, and the comment says Cancel aborts with Success left unset. Since the dialog has no Cancel button, that branch can probably never run, and the prompt text promises a choice the user does not have.

The smallest fix is to pass MessageBoxButton.OKCancel to the same call. The existing Cancel check and the comment already match that layout, and any result other than Cancel still continues with the smaller memory. YesNo would need the check rewritten, so OKCancel fits better. Closing the dialog with Escape or the close box should probably also come back as Cancel, which counts as an abort. The "abord" typo in the message text stays as it is. A test should confirm that choosing Cancel aborts the operation with Success still unset, and that choosing OK continues.